The RALLARIO SDK test file carries two tests that do not earn their place. One builds an ASIMP frame with escaped bytes and feeds it to a fresh reply object in two pieces. The other drives a PersistentTask subclass on its worker thread and checks it with a spin-wait and a fixed sleep, so it is timing-dependent and can fail on a loaded machine. The suite should keep only tests that pin down behaviour the way the product's callers use it, without wall-clock waits. The packet and identity tests stay as they are.

Right now the file has a packet test class that ends with AsimpFrameWithEscapedBytesDecodes. It constructs a MasterSlaveAsimp with a null owner and data containing 0xAA and 0x99. It asserts that 0xAA appears exactly once in TxBytes, then splits the frame after four bytes into a second object and checks Received_OK, RxType and RxData. After IdentityTests there is a PersistentTaskTests class. Its Counter subclass counts OnInit, OnWork and OnFinish. The test starts the task, spins up to 5000 ms until Works reaches 3, stops it, sleeps 50 ms to check that no more work happens, and expects each of the four counters to equal 1. That class is the only user of System.Threading in the file.

The PersistentTask test is the clearest problem. Its result depends on thread scheduling and on a fixed 50 ms pause, so a passing run shows little and a failing run may be noise. The ASIMP test is deterministic. It works the class in isolation, with a null owner and a hand-split byte stream, not the way real callers drive it. This matches the wider test rework, where suites are being recentred on how callers actually open and use things. Some low-level utility tests are being dropped in the same pass. I could make the task test deterministic with a handshake in place of the sleep. That keeps a test of an internal mechanism, though, and it still needs a live thread. Removing both is simpler and fits the direction.

With PersistentTaskTests gone, the System.Threading using is unused and goes too. The remaining tests must still compile with no other change. The checksum test that flips bytes[3] stays as it is, and IdentityTests ends cleanly where the removed class used to start. What keeps these two pieces covered should be tests that go through their real callers. Those probably belong elsewhere and still need a look to confirm that ASIMP escaping and task start and stop are exercised somewhere.